The find-category dialog builds its whole UI in code inside the constructor: it creates controls inline, wires the Find button with a lambda, and sets the form properties by hand. Because of this the Visual Studio Forms designer cannot open or edit the dialog. Other dialogs in the project are being moved to the same arrangement. The dialog should become designer-editable, with fields for its controls and a named click handler. It must look and behave exactly as it does now: same text, positions, sizes, dialog and accept/cancel behaviour, and find-next logic.

Right now the constructor of FindCategoryInCategoryTree does everything by hand. textBoxName is a readonly field with an inline initializer at (60, 12), 220 wide. The constructor creates buttonFind and buttonClose as locals and adds a "Name:" label that has no field. It hooks FindNext through a lambda, adds the controls with AddRange, and then sets AcceptButton, CancelButton, Text, a 300×80 ClientSize, FixedDialog, MaximizeBox, MinimizeBox, ShowInTaskbar, and CenterParent. The designer only understands an InitializeComponent method written in its own serialization style. It cannot round-trip lambdas, chained assignments like MaximizeBox = MinimizeBox = ShowInTaskbar = false, or controls that exist only as locals. So the form shows as empty or fails to load in design view.

I'll put the layout into an InitializeComponent method inside the usual designer region, written in the exact style the designer emits. That means fully qualified type names, a `this.` prefix, one property per line, and SuspendLayout, ResumeLayout(false) and PerformLayout around it. Every control becomes a private field: labelName, textBoxName, buttonFind, buttonClose. textBoxName stops being readonly because InitializeComponent now assigns it. The lambda becomes a named buttonFind_Click method that calls FindNext, wired through System.EventHandler. I could keep some setup in the constructor and move only part of it, but then the designer would still not see that part. The MsgBoxErrorDlg conversion keeps only its runtime-computed Text after InitializeComponent, and nothing here is computed at runtime, so the constructor shrinks to a single call.

The conversion has to be faithful. I'll copy every location, width, text and flag from the current code. The designer also wants explicit sizes where the old code used only Width. For the buttons I'll use 23, the default Button height. For the text box I'll use 20. For the AutoSize label I'll write the designer's usual placeholder of 40×14, which AutoSize recalculates anyway. The designer also adds Name and UseVisualStyleBackColor, which I'll set to true. That value already applies to a new Button by default, so it should change nothing visible. TabIndex values of 0 through 3 follow the old add order, so tabbing still goes label, text box, Find, Close. The close button keeps DialogResult.Cancel, so Escape and Close both dismiss the dialog as before.

One subtle point is the order of Controls.Add. The old code added the label first and then the other three. I'll keep that same order so z-order doesn't change. The other subtle point is that CategoryTreeUserControl stays an ordinary property the caller sets. It must not end up in InitializeComponent.

This is one dialog in a wider sweep. ProxyInfoDlg, MsgBoxErrorDlg and LogViewUserControl are getting the same treatment, along with probably a few more. I'll keep this file consistent with those: named handlers, fields for every control, and the region markers. The class probably still needs a look for a leftover `using System.Drawing` that nothing uses anymore. I see none in the visible part, but the top of the file deserves a check. Since there is no components container, no Dispose override is needed.

To test it, I'd open the dialog in the designer and confirm it loads with four controls at the expected positions. At runtime I'd check that pressing Enter in the name box triggers Find next and selects and reveals the matching node in the tree, and that a repeated press moves to the next match. Escape should close the dialog. The form should stay a fixed, centred, non-taskbar dialog with a 300×80 client area.